When a sword or armor is taken off the selected hero, the hero's attack or HP slot empties but keeps showing the removed item's grade stars. An empty slot should show no picture and no stars. The tests should also cover the rest of the hero panel: the hero button's own level-up (its message, gold cost and new level), and that equipping lights the right item picture and star in the slot. Without this, the slot display can drift from what the hero actually wears.

In ItemSwordMN, every path that clears a slot for the selected hero sets `_ATSlot._num` or `_HPSlot._num` to 0. It then sets `_grade` to the departing item's `_grade` before calling `SetItem`. So the slot redraws as empty but with that item's star count. This happens in four places: two for AT and two for HP. The fix is to set `_grade` to 0 in each. I could instead have `SetItem` ignore the grade when `_num` is 0. But the other paths already set both fields explicitly, and setting them together keeps each call site honest about what it means.

For the test to see this, the scene builder has to give the hero's slots real `_itemList` entries. That means one hidden labelled picture per catalogue item. It also has to wire the buttons the test taps: the move/attack/info mode buttons, position info, the slot buttons that open the item menus, and the sword/armor/close buttons in the item menu.

In the test, after equipping the sword, I assert that `_ATSlot._itemList[12]` and `_starList[2]` are active, which matches `_num` 13. After unequipping, I assert that the picture is hidden and that `_starList[0]` is off, since an empty slot shows no stars. That last assertion is the one that would fail under the current code. I also tap `Hero0LV` after the stat buttons and pin the "HERO'S LV IS UPGRADE" message, gold going from 992 to 972, and `_charLV` reaching 3. Finally, I drop the `at`/`hp` locals captured before the stat taps, although the later sword check still compares `h._charAT` against `at`.